Printed bills put one row too many on each full page: a page meant to hold a set number of table rows draws one extra. Each full page should hold exactly that number of rows, so pages line up with the page count and layout.

Both places in this file that work out a page's row range set lastRow to rowNum + rowsCountPerPage whenever rowNum + rowsCountPerPage + 2 < grid.Rows. Since the range from firstRow to lastRow is inclusive, a full page gets rowsCountPerPage + 1 rows. That is an off-by-one, and probably the extra row also shows up again at the top of the next page. My fix is to end a full page at rowNum + rowsCountPerPage - 1. I also move the test down by one, to rowNum + rowsCountPerPage + 1 < grid.Rows, so the cutover to the grid.Rows - 2 cap happens at the same point as before. When the computed row would land on grid.Rows - 2 anyway, both branches give the same value.

The short-last-page cap at grid.Rows - 2 and the clamp that raises lastRow to firstRow stay as they are. The other printing code computes endRow the same way, so it needs the same correction. A test should check that, for a given rowsCountPerPage, consecutive full pages cover disjoint ranges with no gaps. It should also check that the final page stops at grid.Rows - 2 and that an empty remainder still draws one row.